After switching to a different open track, the count of rare cars currently playing comes out wrong. A player with one rare car placed should still have a count of one after the switch. The count should match the cars actually on the field and survive a track change.

When the active track changes, GameLayer tears the field down. It hides each entry in m_carObjects, sets m_playCarCount to zero and calls CarManager.Instance.ClearCars(). PlayRareCarCount is not reset along with m_playCarCount. The saved cars are then presumably placed again on the new track, and that would push the rare count up a second time, so a single rare car probably ends up counted as two. The simplest fix is to zero PlayRareCarCount right beside m_playCarCount in that same reset. Both counters then start from a clean state, and whatever places the cars again rebuilds them. Doing it there is better than subtracting per car, because the counter cannot drift whichever path hides the cars.

For the test, I extend D1_SwitchingToAnOpenTrackEntersItAndSavesIt. Before EnterGame it seeds PlayerPrefs with one saved car: ID 11, SlotIndex 0, UniqueKey 1, StatGrade -1. It also sets SAVE_PLAY_CARS_KEY to [1] so that car is on the field. I'm assuming ID 11 is a rare car, which still needs checking against the car data. The test asserts PlayRareCarCount is 1 after entering the game and still 1 after selecting track 2.